The lookup-loading code in the repository still relies on a compatibility namespace and on a named member for the user's default cost center that the real user-defaults result does not expose. Make it build against the repository's actual signatures, with the same cost-center behaviour.

Right now this method opens a connection and reads the user's defaults through ReadUserDefaultsInternalAsync. It then reads DefaultCostCenterId from that result twice: once to pass into LoadCostCentersInternalAsync, and once as the last argument of the returned lookup record. That property name, and the `using Melrolia.MobileGateway.Compat` import, probably come from a shim layer. The rest of the codebase is moving away from it, with calls going back to names like LoginAsync, AccessToken, PostJournalEntryAsync and SessionUser. ReadUserDefaultsInternalAsync probably returns a plain tuple whose second element is the default cost center id.

I'll drop the Compat import and read the tuple's Item2 in both places. I won't add another wrapper, because that would only keep the shim alive. Item2 is positional, so I need to confirm in the internal method that the second element really is the cost center and not the cash box. A test should check two things: that the cost-center list is built with the user's stored default, and that the same id appears as the response's default cost center, including when it is null.